The picking ranking's sort settings have misleading names. "Pickability" actually ranks workers by total kilograms. The default, "Qty", actually ranks by productivity score. Anyone reading or choosing a setting is misled. I want names that say what each ranking sorts by, with the rankings themselves unchanged.

Today PickRankViewModel stores the PickingRankingDefaultSort it is given, with Qty as the default. When loading, it sorts by TotalKilograms descending only if the value is Pickability. Every other value, including the default Qty, sorts by ProductivityScore descending. So Qty never ranks by any quantity; it just falls into the else branch. PickabillyRankViewModel passes Pickability, whose name describes the screen that uses it rather than the sort.

I'll rename the values instead of adding a real Qty branch. A new branch would quietly change the default ranking, and the aim is only that the names match what already happens. The default becomes ProductivityScore, the kilogram case becomes TotalKilograms, and the comments and the Pickabilly constructor follow. The enum itself lives in Yummy.App and needs the matching members. Any place that stores or binds these names as strings, such as saved settings, still needs a look. A test should pin down that the default constructor orders by productivity score descending and that PickabillyRankViewModel orders by total kilograms descending.